In the cure (visit) form, saving, editing, adding or deleting a visit can fail badly or leave stale data on screen. A malformed or empty visit date, or a non-numeric ID or Seq box, throws an exception out of the form's read-back and aborts the action. After New, Edit or Delete, the visit list is not refreshed either, so a deleted visit still shows and a new or edited one does not appear until something else reloads it. Blank or bad input should be tolerated, and the list should reflect what was just stored.

SaveFromUI reads the whole form back on every save and delete. IDX already goes through WHelper.GetInt32, so a blank box gives 0. ID and Seq are different. They check for an empty trimmed box and otherwise call int.Parse, so any non-numeric text throws. The visit date uses DateTime.Parse on the raw text, so a blank or malformed date throws too. Because btnDelete_Click also calls SaveFromUI, a bad date in the form stops even a delete, and that delete only needs the IDX.

The fix I want here is to route ID and Seq through WHelper.GetInt32, the same as IDX, and the date through WHelper.GetDateTime. Blank or bad numbers then read as 0 and a blank or bad date reads as no date. I could instead wrap the int.Parse and DateTime.Parse calls in try/catch or TryParse right here. But the helper already exists for IDX, and the sibling form's SaveFromUI is being moved to GetDateTime in the same way, so the two stay alike. The date still round-trips through VisitDate.ToString() in the current culture, so that is unchanged. I'll rewrite the doc comment so it no longer promises an exception.

The second problem is the list. btnDelete_Click deletes the row whose IDX is in the form, which is not necessarily the grid selection, and it never refetches. btnEdit_Click and btnNew_Click call SaveMDCureUI and stop there. I'll call FetchCureList after each of the three. For delete, I'll refetch whether it succeeded or failed, after the message box. I still need to check whether FetchCureList copes with an empty result and how it treats the current selection. Elsewhere an empty visit list now clears the form, and this list should probably behave the same way.

A test should pin down three things. SaveFromUI with blank or garbage ID, Seq and date boxes returns 0, 0 and no date, with no exception. Deleting a visit removes it from the refreshed list. A new or edited visit appears in the list straight after saving.